Several tracing helpers copy their bool parameters into throwaway locals before using them. traceConf and traceRead turn the flag into an int and compare it back to zero, and similar copies appear elsewhere in the util and tracing code. This makes simple code hard to read. The helpers should use their parameters directly and trace exactly what they trace today.

In traceConf and traceRead, the first statement stores the bool argument as an int, `num = aConf ? 1 : 0` (or aEof). That happens before the isTraceDebugOn check. The only use of `num` is `num != 0`, passed to appendDescr, which just gives back the original bool. So the round trip does nothing. I'll pass aConf and aEof straight to appendDescr("Conf", …) and appendDescr("Eof", …). The appendDescr overload stays the same, the method-name append stays, appendInTB still runs for traceConf, and so do the trace level 9 call and the buffer push. There is no edge case, because a bool maps one-to-one through that round trip.

The same pattern shows up in other files, so I'll clean those up too. putParam copies aOverWrite into `flag`, and setBooleanParam and setParam copy aValue the same way. traceFilterRecord turns five bools into ints. I'm not moving the isTraceDebugOn guard or changing the trace order, because this is only about readability. A test should run with trace debug on and check that the Conf and Eof descriptors still show the true or false value that was passed in.